When a request's reply comes back split across several response events, the service keeps only the first one, whether it is partial or final, and silently drops everything after it. Users with many charts, themes or workspaces therefore see incomplete lists in the chart wizard with no error. The service should wait for the final response event and return the combined content of all parts. Charts for the same key should be concatenated, duplicate workspaces should not be added twice, and there should be a single default theme at the end of the theme list.

Right now the event loop in the request method treats PARTIAL_RESPONSE and RESPONSE the same way. Partial falls through into the RESPONSE case, so `_result = ProcessResponse(eventObj)` runs and `exitLoop` is set on the first response event of either kind. The comment says this openly: only the first response event is parsed. For a large reply, every event after the first is lost, and whatever else `NextEvent` would have delivered is left unread.

My fix is to stop the fall-through. A partial response gets parsed and accumulated, and the loop keeps going. Only RESPONSE sets `exitLoop`, and it accumulates its payload too. `ProcessResponse` returns an `object` whose concrete type depends on the request: a dictionary of chart element lists, a list of `ThemeInfo`, or a dictionary of `WorkspaceInfo`. That means accumulation needs a type-aware merge. I considered making `ProcessResponse` write into a shared accumulator instead. A separate static merge helper is less invasive, though, because it leaves parsing exactly as it is.

The merge rules need care. A null on either side returns the other side. For chart dictionaries, lists under a shared key are appended; new keys are added. Workspaces keep the first entry for each key, since a duplicate probably describes the same workspace. Themes are the tricky case. I believe each parsed part ends with an appended default theme, so merging must drop the trailing entry of the accumulated list before appending the next part; otherwise defaults pile up in the middle. This depends on that assumption holding for every part. If a part can produce an empty list, `RemoveAt(Count - 1)` on an empty accumulator would throw, so I still need to confirm how `ProcessResponse` builds theme lists. Unknown or mismatched types fall back to the latest part, which is no worse than today. I also need to check that `_result` starts out null for each request, or stale data will be merged in.

Tests should cover a request split into two or more events for each result type. Chart lists under the same key should be concatenated. Duplicate workspace keys should keep the first value. A multi-part theme reply should have exactly one default theme, placed last. A single RESPONSE event should give the same result as before.